On this form the name and phone text boxes are disabled as soon as it opens. Users cannot click into them or type anything, so they cannot enter or correct these values. Both fields should accept input as normal.

The designer code for this form sets Enabled to false on both txtbx_Name and txtbx_Phone, in among their ordinary layout properties. A disabled SkinTextBox takes no focus and no keystrokes. Whatever the form is meant to collect through those two boxes therefore cannot be typed in. I could switch them to read-only or enable them again in the constructor or Load handler. But nothing suggests they are meant to be locked, so I will drop the two assignments and let the default, enabled, apply. That keeps the designer file as the single place where their state is set. I still need to check whether any other code on the form flips Enabled on these boxes on purpose, for example after loading data. If it does, that logic may rely on them starting disabled.

A test should open the form and assert that both boxes are Enabled. It should set text in each one and confirm the form picks up those values when the user confirms. The phone box keeps TabIndex 1, so it should also be reachable with Tab once it is enabled.